Changing a hotkey in settings does not always release the previous one. The manager frees only the hotkey ids it remembers registering, so a capture or preset hotkey held outside that record stays claimed. The old combination can then keep firing, or the new one cannot be registered. Reapplying settings or disposing should always leave both hotkey ids free.

Today `Register` adds an id to `_registeredIds` only when `RegisterHotKey` succeeds. `UnregisterAll` walks that list and clears it. The list is the only record of what is held, so any registration it misses is never released. Registrations against `IntPtr.Zero` belong to the calling thread, not to this object. A second manager instance, or a registration made on an earlier pass on the same thread, is probably invisible to the list. It then keeps that id occupied, and the next `ApplySettingsHotkey` fails to register the new combination.

The manager only ever uses two ids, `CaptureHotkeyId` and `PresetHotkeyId`. So instead of patching the bookkeeping, I drop the list and have `UnregisterAll` call `UnregisterHotKey` on both ids every time. Unregistering an id that is not held simply fails and changes nothing, which I'll note in a comment. With no instance state left, `Register` and `UnregisterAll` can become static, and the `System.Collections.Generic` import can go. The return value of `RegisterHotKey` is no longer needed, so a failed registration is ignored as before. A test should check that applying settings twice with a different hotkey leaves only the new combination active. It should also check that disposing after a failed or missing registration completes without error.